The document formatting code that renders and lays out rich-text (RTF/HTML) tables still reads the table's position, split mode and outer border widths through member names the table model no longer uses, so it stops compiling. It should use the table model's current members, so tables keep rendering at the same place and fitting their columns to the same width.

Right now, the render step builds the drawing bounds from table.Location plus tableOffSet, with docWidth and endPos as width and height. The layout pass sets table.SplitMode to Fit. It then takes the available width, subtracts LayoutSettingsProperty.BorderWidthLeft and BorderWidthRight and the table margins, and passes the result to FitColumnWidths for non-HTML tables. The table model has been reworked. LayoutSettingsProperty is now a CellMargins holding the outer border widths in inches, with Left and Right. The position is an Origin point, which PositionRow shifts by the row's RowLeft/1440. The split setting is LayoutMode, still typed as SplitMode. So I switch these call sites to the new names. I won't add old-name aliases on the table, because that would keep two vocabularies alive next to the TextLayout and RTF reader changes that already use the new names.

The arithmetic stays the same, so behaviour should too. I still need to check that Origin holds what Location did, since PositionRow's RowLeft shift may be new or may be counted twice with tableOffSet. A test should pin the render bounds to Origin plus offset. It should also check that fitted column widths equal the available width minus both border sides and both margins, and that HTML tables skip fitting.